Merging one blast into another, for example when pulling a plan back from BlastIQ, loses hole identity. Holes get new hole IDs whenever the number is already taken, and every merged entity lands on the default layer. Entering a blast bearing also has no effect until "use blast bearing" is switched on separately. And the open project is not the one the app settings are tied to. Merged holes should keep their IDs and layers, setting a bearing should turn it on, and settings should follow the current project.

Today `Merge` serialises the other blast's entities to XML and reads them back as fresh copies. Any hole whose `HoleID` already exists is renumbered with `NextHoleID()`, and everything goes in under `LAYER_DEFAULT`. A round trip through XML probably also drops anything `ToXml` does not write. I will move the real entities instead. I take `other.Entities().ToList()` first, because `other.RemoveEntity(e)` changes that collection during the loop. For each entity I look up this project's layer with the same ID through `LayerManager.LayerByID` and set it on the entity. When the layer is missing that gives null, which probably lets `AddNew` fall back to the default layer. Entity GUID clashes still get a new `Guid`. Hole IDs are now kept as they are, because callers such as the BlastIQ import match holes by `HoleID`. The source blast ends up empty. That suits a plan that was read only to be merged, but I should check the other callers of `Merge`.

`BlastBearing` is an auto-property, and `UseBlastBearing` is a separate flag that nobody sets. I will give `BlastBearing` a backing field whose setter also sets `UseBlastBearing = true`. The constructor has to assign `_BlastBearing` directly, or every new blast would start with the bearing switched on.

For settings, the constructor calls `AppSettingsMgr.DeRegisterDataModules()` and then `RegisterModule(this)`, but only when `loadPreferences` is true. That way scratch blasts built with `new SPBlast(false)` do not take over the registration.

Tests should check four things. A new blast has `UseBlastBearing` false. Setting the bearing turns it true. After a merge, the holes keep their `HoleID` and layer, and the source blast is left empty.